After rows are imported into a document, the empty placeholder row (IdRiga 0) can end up ahead of the imported rows. It should sit after them, at the end of the row list, and it should be the current row. That way imported rows come first and editing continues from the empty row.

Today the document's row list, reached through the RigaCollection view over GetRigheDocumento, keeps the empty row wherever it already was. AddNew inserts at the current position, so imported rows can land behind the placeholder. I want one static helper, generic over RigaDocumentoBase, that finds the row with IdRiga 0 using FindByIdIndex. It takes that row out of the underlying Righe list, appends it at the end and makes it current with MoveCurrentToPosition. Working on Righe directly avoids going through AddNew, which would create a new row rather than move the existing one.

The edge cases are a missing empty row (ItemIndex -1) and an empty row that is already last. In both cases I return without touching anything, and that includes the current position. The import code probably needs to call the helper after it adds rows, and whether it does still needs a look. Tests should cover three things. First, the empty row moves after the imported rows. Second, CurrentPosition ends at Count − 1. Third, the list and the position stay the same when there is no empty row or it is already last.